The FLC payment-frequency enum and the payroll payment-method enum have had their member names changed where they are defined. The FLC printing service and the remittance services still use the old member names, so the application layer no longer builds. Every reference needs to be updated to the current names while keeping behaviour exactly as it is. That covers filtering companies by monthly or semestral FLC payment, the default form values, the CCC payment-frequency rules, and the rules for transfer, cheque and cash remittances. Nothing else should change.

In this service, FormaPagoFLCEnum is used in three places. The company query keeps a company when it has FLC flags set, and, for the Asturias foundation case, when the requested formaPago matches the Mensual or Semestral flag. The object that builds the default form sets FormaPago to Mensual for the current month. The CCC loop sets formaPago to Mensual when the monthly flag is set. Otherwise it uses Semestral, whether the semestral flag is set or not, so annual CCCs also end up as semestral. The enum members behind all three are now called PagoFLCMensual and PagoFLCSemestral, so none of these uses resolve.

The cause is the renaming alone. MetodoPagoEnum had the same kind of renaming: Transferencia is now TRF and Cheque is now CHK. Efectivo, SEPA, Universal and AdeudoSepa keep their names. I'm updating the references rather than adding aliases or restoring the old names on the enum. Aliases with duplicate values would make switch statements and serialization ambiguous, and two names for one value only invites confusion. The underlying values stay the same, so updating the names should be purely mechanical. I'd still check that nothing persists or compares these members by name through ToString or Enum.Parse, because such code compiles fine and then breaks quietly.

Because the renaming is mechanical, I'm keeping the shape of every expression exactly as it is. That includes the grouping of the || and && operators in the long company filter. Inside el.Centros.Any, the formaPago comparison checks el.MainCentro flags rather than x's own flags. That looks questionable and probably needs its own look, but changing it would alter which companies are returned. That doesn't belong in a renaming, so I'm not touching it here. The CCC branch keeps its order: monthly wins when both flags are set, and the final else still falls back to semestral.

The remittance services need the same treatment. The XML filter keeps TRF and Universal. Matching a worker's method to the method being processed compares TRF against TRF. The warning for a debt without an IBAN fires for TRF or SEPA. The default for an unset ficha payment method becomes TRF. The split across accounts runs for CHK or Efectivo. The check that decides whether a row is valid accepts TRF alongside AdeudoSepa. Any other project code that still uses the old names will fail to build, so the build itself shows whether anything was missed.

The build is the main test. Beyond that, a test should pin down that the default form still comes back with the monthly frequency. It should also check that a CCC with only the annual flag maps to semestral, and that one with both flags maps to monthly. On the remittance side, a ficha without a payment method should be treated as transfer, and XML output should keep only transfer and universal rows.